Several local variables in the UMAPILib database, audit, session and user code have names that misstate what they hold. That makes the code harder to read and review. In the function-catalogue code, a single function description is called by a plural name, sitting right next to `l_pFunction`. A search start index is named as if it were a function code, and a read-back value is just called "val2". The audit insert paths, web-session parsing and two-factor lookup have the same problem. Each name should say what the variable actually holds, and behaviour must stay exactly as it is.

In the function-catalogue code, each of `FunctionAddItem`, `FunctionGetItem`, the by-code lookup loop and the loader loop over `l_pRecordSet.Rows` declares `l_pFunctions` of type `UMAPIFunctionDesc`. That is one description record, not a collection. It sits beside `m_Functions`, the real collection, and `l_pFunction`, the `UMAPIFunction`/`IUMAPIFunction` being filled in. With three names that close together, a reader easily mixes up the descriptor and the live object, for example in the `Initialize(...)` calls where fields move from one to the other. I'll rename it to `l_pFunctionDesc` so the name follows the type.

In `FunctionGetItem`, `l_iFuncCodeAlReadyFind` is set from `pIndex` and then compared against `f.Key` in the `Where` filter. `pIndex` is then moved to `FirstMatch.Key + 1`. So the value is the key to start searching from, and it has nothing to do with a function code. `l_iStartIndex` says that. In the database-ID code, `l_sVal2` is the value read back through `XlConfiguration_get_Property` right after `val` is written, and it is compared with `CompareTo`. `l_sStoredVal` makes that check read as intended.

The same problem shows up in the files that change alongside this one, so I'm doing them in the same pass. In the audit code, `iTypeId` holds the id returned by `UM_AUDIT_SP_Insert` or `UM_AUDIT_Insert_WithID` and is written into the event-data insert, so it is an audit row id. Inside `UM_AUDIT_Insert_WithID`, `iEventId` and `dtEventId` hold the next id of the audit table, computed with `MAX(...)+1`. All of these become `iAuditId`/`dtAuditId`. The foreach variable called `var` is legal only because `var` is a contextual keyword, and it reads badly, so it becomes `entry`. In web-session verification, `lstrJsonData` is a dictionary, not a string, so it becomes `jsonData`. `lvarDate` is a tick difference, so it becomes `lElapsedTicks`. In the user lookup, `codeIsRight` becomes `tfaSecretCodeValid` to match the `m_TFASecretCodeValid` field it is copied into.

I'm only renaming and leaving the logic alone, even where the code invites a cleanup. Two examples are the repeated foreach loops over the JSON dictionary and the `First()` call that relies on the surrounding `catch`. Putting a rename and a behaviour change together makes the rename harder to review and hides whatever the logic change does. Anything like that belongs in a separate change.

Some things need care while renaming. The `out l_pFunctionDesc.m_Parent` and `out l_pFunctionDesc.m_DisplayOrder` arguments pass fields of a class instance. The rename doesn't change that, but every such occurrence has to be caught or the build breaks. The lambda in `FunctionGetItem` captures the start index, so the capture must use the new name. I also need to check that none of the new names clashes with a local or field already in scope in each method. Every reference inside a method has to be renamed, including the `m_Functions2` bookkeeping that keys on `m_Code` and `m_Parent`. A missed one is at least a compile error. In the worst case it silently binds to a different symbol.

Since behaviour must stay the same, the tests should pin down what already happens. `FunctionGetItem`, called repeatedly with the same parent, should return the same sequence of children and advance `pIndex` the same way. `FunctionAddItem` should still update `m_Functions2` parent flags and levels. Looking up a function by code should return the same initialized function. Audit inserts should still write matching ids into the audit and event-data tables, and web-session verification should accept and time out sessions exactly as before.